This print form assigns its paper type from a paper-size set that the shared common library's `PaperType` probably no longer accepts. The bare name `UserPaperSize` may also resolve ambiguously across the imported namespaces. The form should use the common paper-size set, like the other print forms being moved, so it builds and prints consistently with them.

Right now the form sets `this.PaperType = UserPaperSize.CustomPrint_W33mm_H21mm` with the bare name `UserPaperSize`. That name could come from several imports: `SOLRIFEN.UI.Common`, the static import of `GlobalClassTDS`, and probably `SOLRIFEN.UI.Utility` or `SOLRIFEN.UI.DataManager`. The other forms in this effort are being pointed at `SOLRIFEN.UI.Common.UserPaperSize`. So `PaperType` is probably typed to that enum now, and the old custom 33×21 mm value probably has no counterpart in it. One sibling form maps to a named size (`ChainPaper`). I see no obvious common equivalent for a small label size, so I use `Other`, as most of the siblings do.

I fully qualify the assignment. I also add a `UserPaperSize` alias to `SOLRIFEN.UI.Common.UserPaperSize`, so any later bare use binds to the common enum and not to a TDS or utility type. I drop the `Utility` and `DataManager` usings, which probably only supplied the conflicting or unused names; I still need to check that nothing else in the file depends on them. The assignment stays where it is: inside the branch that runs only when the service returned at least one table, and before the `GetDictItemAttribute` check that picks the report name. A test should confirm the form builds, that `PaperType` is `Other` after a load that returns data, and that the report-name choice is unchanged.